Several names in the VALVORIX camera driver say nothing about what they hold, which makes the code harder to follow. The field `seconds` in the temperature getter counts polls, not seconds. `buffer1` holds the camera code that the firmware version is built from. `s` in StartExposure holds the exposure duration in milliseconds. In the setup form, the exposure-time progress bar's click handler is still named `progressBar1_Click`. These should be renamed to match what they are, with no change in behaviour, so that future maintainers reading the cooler loop, the firmware parsing and the exposure start are not misled.

Right now the temperature getter bumps an int field called `seconds` on every call. It runs the cooler loop only when that count is even, and only when the camera state is not reading, waiting or downloading. The comment above it already says the loop runs on every second call, so the field counts getter calls, not elapsed time. The name `seconds` invites someone to treat it as a clock. I'll call it `temperaturePolls`, and the modulo check stays exactly as it is. This field needs a search across the whole project to be sure nothing else reads or resets it.

In the connect path, the firmware string is built from a 10-byte array filled by `Dll.C_getCameraCode`. It takes the high nibble and low nibble of byte 0, then byte 2. The array is named `buffer1`, and the explanatory comment repeats that name in its example. I'll rename it to `cameraCode` and update the comment's example to match, so the comment and the code still agree. The example itself, 0x35 with 7 giving "3-5-7", stays correct.

In StartExposure, `s` is `(int)(Duration * 1000.0)`, a truncated millisecond count. The lambda passed to the worker thread, `Exposure(s)`, captures it. Since `Duration` is in seconds, the name `s` reads as the wrong unit. Renaming it to `milliseconds` also means changing the lambda that captures it. It's a local, so nothing outside the method depends on it. The capture semantics don't change, because the variable is still assigned once before the thread starts.

The other file's handler `progressBar1_Click` is wired to `progressBarExpTime.Click`. I'll rename the method to `progressBarExpTime_Click` and update the subscription in the same edit, or the build breaks. The handler body is empty, so behaviour can't change. There's no logic to test here. The checks are that the project compiles, that the firmware version string is still formatted the same for a known camera code, and that exposures still get the same millisecond value.